In the save path of this catalog form, the string that holds the result of ValidateData has an unclear name, validool, which hints at a boolean even though it holds a message. Give it a descriptive name so the code reads correctly and stays easy to maintain.

Once the write-rights and read-only checks pass, the method calls ValidateData and stores the returned string in a local called validool. If that string is not String.Empty, it is shown in an XtraMessageBox as an error under the AppStringValidations.generalValidation caption, and the method returns. The name is unclear and reads like a flag, but the value is the text of the validation error. I'll rename the local to validationMessage and use it in both places: the empty check and the message box argument.

This is only a local rename, so nothing outside the method depends on the name, and behavior stays identical. The comparison against String.Empty stays as it is, and so do the dialog's caption, buttons and icon. I'm not touching ValidateData itself. The thing to confirm is that the project compiles and that an invalid record still shows the same error dialog and aborts the save.